The red toggle labels in the sundial parameter form (North/South, West/East, the wall's East/West declination, and Degrees/Grades) change their text when clicked but keep the same red look. The user cannot tell at a glance whether a label has been switched away from its default, which the Lisez-moi describes as turning blue. The switched state should show in blue and the default in red, with a second click going back. Separately, the third page of the temporary/Babylonian/Italian hours table leaves the second page's order label showing, so the two overlap.

Today each of lblNordSud, lblEstOuest and lblWE flips its Text in a one-line If/Else. It then resets the dependent field the same way a fresh entry would, by calling the matching txt..._Click handler, and puts the saved text back. lblOptDegGrade does the same and also sets flagOptDegSex. None of them touches BackColor or ForeColor, so the label looks identical in both states. The existing comment says the red labels change side and that, like a new entry, the change makes all results stale. The Lisez-moi describes a click turning the red zone to the other indication in blue, and a second click restoring it. The code and the documentation disagree, and the fix belongs in the code.

I'm setting the colours explicitly in each branch instead of toggling them. That keeps the visual state tied to the text. Whatever the text is after the click decides the colour, so the two can never drift apart. The alternate branch gets Blue with Yellow text, and the default branch gets Red with Black text. I'm assuming Red/Black is what the designer gives these labels at start-up, and that still needs a check in the designer file. If the designer uses a different red or foreground colour, the first return to default would look subtly different from launch. The simplest place to do this is inside the existing If blocks, so each one-line If becomes a block If. The reset logic after it, the Garde save, the txt..._Click call and the restore, stays as it is.

For lblOptDegGrade the If already has a block form with flagOptDegSex assignments. I only add the colour lines next to them. The " Degrés " / " Grades " text with surrounding spaces has to match exactly, and I keep comparing against the same literal. lblWE's default is "Est" and its alternate is "Ouest". That is the reverse of lblEstOuest, whose default is "Ouest". So the blue case follows whichever text each label starts with, not a shared word. I'm keeping each handler's own comparison.

Another concern is any other code that sets these labels' Text back to the default, such as a general reset or loading saved parameters. If such code exists, it would leave a blue label showing the default text. It needs a look, and probably should also reset the colours. I'm not changing that here without seeing it.

The second issue is in the cmdTemBabIta cycle. On the third step GrilleTmbabIta3 draws the polar table, and the code shows lblOrdre3. Nothing hides lblOrdre2, and GrilleTmbabIta3 itself does not hide the other two order labels. So lblOrdre2, left visible by step two, stays on screen. I'll set lblOrdre2.Visible and Enabled to False before showing lblOrdre3, with a short comment explaining why. lblOrdre1 should probably already be hidden at that point by step two's handling, but that is worth confirming.

For testing, each label should go through the round trip default → alternate → default. The checks are the text, BackColor Blue / ForeColor Yellow in the alternate state, Red / Black back at default, and flagOptDegSex False only in the Grades state. The dependent text field should keep its value after each click. For the table, the check is that after three presses of cmdTemBabIta only lblOrdre3 is visible and enabled.